The DIN tolerance file for bevel gear pairs still uses the old SelroLia namespaces. It also fills tooth-thickness values by matching the calculation standard against an unrelated cylindrical-type enum. It should sit under TFlex like the other bevel files and run the thickness block only for ISO 23509 calculations.

Right now the file imports SelroLia.Model.Model2D and SelroLia.Gears.Plugin.Bevel and declares namespace SelroLia.Gears.Plugin. The other bevel calculation files are moving to TFlex.Gears.Plugin, so this one has to move too, or its types will not resolve against each other. The thickness block checks StadardType by casting it to int and comparing it with (int)BevelStandartType.Cylindrical. That matches whatever standard happens to share that ordinal, not a real standard. The neighbouring files now test StadardType == Bevel.CalcStandard.ISO23509 directly, and I'll do the same here.

A direct enum comparison lets the compiler check that both sides are of the same type, where the cast compared plain integers. The usings for System.Linq and System.Linq.Expressions stay as they are. Other places that still cast BevelStandartType deserve a look. A test should check that the thickness values (ThicknessModificationCoefficientTheoretical and the fields after it) are set for ISO23509 and stay untouched for the other standards.